A report-contents test also asserts on subsidiary lookup through ReportGenerator.Instance.GetSpecificSubsidiaries, expecting exactly 3 subsidiaries and "support-de@example.com" as the default. That ties an unrelated, configuration-dependent check to the report test. The test should verify only the report's internal files and tree nodes.

The test first checks that the internal files include GeneralInfo.ini and ReportFilesInfo.xml, and that controller.ReportTreeItems holds a root node named GlobalStringResources.NodeInternalFiles with ParentId -1. After that it calls GetSpecificSubsidiaries on the ReportGenerator singleton and asserts a count of 3 and a fixed default address. That part has nothing to do with the report's internal files. It hangs on whatever subsidiary data the environment supplies, so it can fail for reasons unrelated to the report, and a failure in the subsidiary lookup gets reported as a report failure.

I am removing those assertions and not rewriting them against a controlled data set, because this test is not the place for subsidiary behaviour. If that behaviour needs coverage, it probably belongs in its own test, and I still need to check whether one exists. With the dictionary usage gone, System.Collections.Generic is no longer needed, so its using goes too. The remaining assertions keep pinning down the internal file names and the root tree node.